Resolving a user-group field to the matching configuration-parameter field relies on a fixed, built-in id for the SDSConfigParameters table. When that id differs from the table's actual id in the running system, lookups resolve against the wrong table. Group-versus-parameter permission checks must use the real table.

Right now the method takes the name of the SDSUserGroupInfo field behind _fieldId and looks up a field with the same name via Fieldname2id. It passes SDSConfigParameters.__k_SDSConfigParametersId as the table. That constant is fixed when the code is built. If the table's id is different where the code runs, the parameter field id comes from the wrong table or is not found at all. The later comparison between the group value and the global parameter then reads the wrong field. I am resolving the table id at runtime with Tablename2id("SDSConfigParameters"). That keeps the lookup name-based, like the field side already is, and does not depend on a build-time number. Other references to the same constant probably need the same treatment, and I still need to check them.

There is one edge case. If the table name does not resolve, Tablename2id probably returns 0, and the field lookup should then fail rather than match something. The special-casing of HomeCheckInGroup comes after this lookup, and this change does not touch it. A test should check that a field present in both tables resolves to the parameter's actual field id. It should also check that the HomeCheckInGroup path still requires the group's own value to be Allow.